A few property getters in the vehicle state class are harder to read than they need to be. The time-to-home forecast divides the distance home by a value named and commented as a headwind or "effective wind speed", but that value is really the speed over the ground along the course home. Some getters also copy a value into a temporary only to return it. The code should say what it computes, with no change in behaviour.

In the time-to-home calculation, the code takes the apparent airspeed times the cosine of the wind correction angle, then subtracts the wind speed times the cosine of the angle from the UAV to the reverted wind. That result is the speed along the course, and the block comment above it says so. The local, though, is called _effectiveWindSpeed and its trailing comment says "get relative headwind". Someone reading only that line could think the distance is being divided by a wind speed. I'll rename it to _groundSpeed, fix the trailing comment to match, and leave the formula untouched.

The rest is the same kind of cleanup. VehicleThrottle copies _vfr_hud.throttle into a local int and returns it, so it can return the field directly. The flight-time-home string getter builds a formatted string into a local and then returns it, so the format call can be returned as it is. Neither change affects the result, and the "{0:D2}:{1:D2}:{2:D2}" format stays exactly as it is.

Edge handling in the forecast has to stay as it is. Math.Asin can produce NaN, and a NaN forecast returns 0. A negative forecast, meaning the aircraft is making no headway toward home, is clamped to 0. The string getter still returns "00:00:00" when the time is NaN or the vehicle is not armed. A test should pin the forecast seconds for a few wind and heading cases, including no wind and a pure crosswind, along with the throttle value and the formatted string, so they are identical before and after.